The CopyTo methods on the bidirectional interface objects name their cast target variables poorly. In BiDirectionalMonitoringPoint the target is called castObject, which says nothing about what it holds. In the message protocol class it is called newTereminal, which is misspelled and wrongly suggests a terminal. Anyone reading or changing these copy routines has to stop and work out what the variable really is. I want these locals to have clear names that say what they hold. Behaviour must not change at all: the same fields are copied in the same order, and the same exceptions are thrown.

Right now BiDirectionalMonitoringPoint.CopyTo casts newObject with `as` to IBiDirectionalMonitoringPoint and stores the result in a local called castObject. If the cast gives null, it throws an ArgumentException. Otherwise it copies AcknowledgementMessage, the five ActivationMessageID and five DeactivationMessageID values, and the five JournalMessage texts, and then calls base.CopyTo(newObject). The message protocol CopyTo has the same shape. There the local is newTereminal, typed as IBiDirectionalMessageProtocol. It copies Description plus the MatchCriteria, KeyWord and Position sets before calling base.CopyTo. Neither name works. castObject only describes how the value was made, and newTereminal is both misspelled and misleading.

I'll rename the local to newPoint in the monitoring point and newProtocol in the protocol class. Both follow a "new" plus role pattern, which matches the newObject parameter and reads naturally as "the point being written to." I considered a broader cleanup, such as shortening the fully qualified LanneDex.NextGen.GeneralPurposeInterface.Objects.IBiDirectionalMonitoringPoint to the short name, or making the indentation consistent, since the method mixes spaces and tabs. I'm keeping this to the rename. That keeps the change easy to review as purely behaviour-neutral. The existing comments already describe the target as "the target" and not by the variable name, so they stay correct.

Edge cases don't really arise, because these are local variables. Nothing outside the method can see them, so no callers, serialization or reflection depend on them. I do need to make sure every use in each method is renamed, including the null check, or the build breaks. The exception messages stay exactly as they are. That includes the odd wording in the protocol class, which says "IMessageProtocol" even though it casts to IBiDirectionalMessageProtocol. Changing that text would be a visible behaviour change and belongs in a separate decision. The call to base.CopyTo still passes newObject, not the cast local, and still runs after the specific fields are copied.

Tests should confirm that nothing changed. For each class, CopyTo into a fresh instance should carry over every listed field, and base.CopyTo should still run. Passing null or an object that doesn't implement the interface should still throw ArgumentException with the same message. It's also worth checking, probably with a test double, that a target which only implements the interface is accepted, as the comments say.